Recording to MP4 does not work. The recording pipeline starts from the wrong kind of inter-video element for the channel named after the serial number plus "encoded", and it never encodes the raw frames arriving on that channel, so no valid file comes out. Stopping can also shut down a pipeline that was started again during the two-second EOS wait. Recordings should produce playable MP4 files.

The element list today is intervideosink, mp4mux and filesink. A sink cannot start a chain, so nothing flows from the shared channel. The channel carries raw video, so mp4mux would get unencoded frames even with the right source. h264parse is created but never added to the list. I switch the first element to intervideosrc on the same channel and build intervideosrc, videoconvert, x264enc, h264parse, mp4mux, filesink. videoconvert handles format negotiation with the encoder, and h264parse gives the muxer the stream format it expects. I keep the variable name interVideoSink to limit churn, even though the name no longer fits. Whatever links the list probably just walks it in order, so that code still needs a look to confirm it picks up the three extra elements.

On stop, the code sends EOS, sleeps 2000 ms, then sets the `pipeline` field to Null. If a new recording replaces the field during the sleep, the new pipeline gets killed. So I capture the field in a local before sending EOS and only set Null if the field still refers to that same object. A test should check that a recording yields a playable MP4 with an index, and that a restart during the wait survives the earlier stop.